Reapplying a device's configuration without touching the polling setting silently turns polling off, even though a non-zero polling interval is still configured. Polling should follow the configured interval on every apply, whether or not that attribute changed in this pass. Restarting polling should also not leave earlier polling timers running beside the new one, which would cause duplicate polling updates.

Right now the apply path clears `_hasPolling`. It then rereads `_pollingSeconds` and sets `_hasPolling` only when the polling attribute is both present and marked `Changed`. So any reapply where polling itself did not change leaves `_hasPolling` false, and `startPolling` returns early. The fix is to drop the `Changed` condition and read the attribute whenever it exists. A zero value and a missing attribute still leave polling off, because the reset to false stays in place.

Once polling is restarted on every apply, a second problem shows up. `startPolling` assigns a new repeating `SOLNOTECTimer` to `pollingTimer` without disposing the old one. That old timer could keep firing `Device.pollingUpdate`. So I dispose the previous timer with a null-conditional call before creating the new one. Detaching the handler instead would be less direct, because disposal is what stops the timer. The sibling extension classes share both the `Changed` guard and the undisposed timer, so they need the same treatment.

A test should check several things. An apply that leaves polling untouched keeps polling active. A zero interval disables it. After two applies, pollingUpdate fires only once per interval.